The request packet classes in this network file identify themselves with bare numeric protocol IDs such as 999999, 200000, 30010 and 31320, and each ID is typed twice: once in the Protocol attribute and once in the base constructor call. Nothing ties the two together or links them to the shared list of request packet IDs, so a typo or an ID change can silently make a class disagree with itself or with the server. These classes should take their IDs from the shared named definitions, so that every ID is readable and has one source, while the wire values stay exactly the same.

Every request class here follows the same pattern. It carries a Protocol attribute with a numeric ID, sometimes followed by a Korean description, and a parameterless constructor that passes the same number, plus an encryption flag, to BasePacket. RequestHeartBeat uses 999999 with flag 1, the lobby packets use the 200000 range, the friend-connection packet uses 100, and the friend-battle, rematch and team packets use numbers in the 30000 to 32000 range. Those two copies of each number are the only thing keeping the attribute ID and the constructor ID in step.

The problem is maintainability, not behaviour. A reader cannot tell that 31320 means a team-invite reply without reading the class. If a new class copies an old one and only one of the two numbers gets edited, the attribute registry and the serialized header disagree, and the compiler says nothing. The project already has a set of named request IDs in RequestPacketDefine, with names such as PING, INIT_LOBBY_C2S, LOBBY_USER_C2S, JOIN_LOBBY, OUT_LOBBY, FRIEND_CONNECTED, the FRIEND_BATTLE_* group, PVP_GAME_OBSERVER_RESULT, the PVP_REMATCH* group, PVPTEAMINVITE and PVPTEAMINVITESEL. Using them in both places gives each ID one source.

I could instead add a private const in each class, or have the constructor read the ID back from its own attribute through reflection. The per-class const still leaves the numbers scattered and disconnected from the shared definitions. Reflection adds runtime cost and hides the ID. Pointing both the attribute and the base call at the shared constant is the smallest change and keeps everything visible at compile time. One thing to confirm is that these members are true compile-time constants. A static readonly field cannot be used as an attribute argument, so the attribute usage would not compile otherwise. Their type also has to fit the parameters of Protocol and BasePacket without a narrowing conversion.

The main risk is a value mismatch. Each constant must equal the literal it replaces: PING must be 999999, INIT_LOBBY_C2S must be 200000, LOBBY_USER_C2S must be 200100, FRIEND_CONNECTED must be 100, PVP_GAME_OBSERVER_RESULT must be 32000, and so on down to PVPTEAMINVITESEL at 31320. Because the names are similar, it is easy to mix up pairs like PVP_REMATCH and PVP_REMATCH_CHECK, or FRIEND_BATTLE_INVITE and FRIEND_BATTLE_INVITE_MESSAGE. I need to check each definition before swapping it in. Some names, such as PVPTEAMINVITESEL, have unclear spelling conventions, but I'll use them as they are defined rather than rename them here.

Everything else stays exactly as it is. The second constructor argument remains a literal, with 1 only for RequestHeartBeat, as its comment says, and 0 for the rest. The description strings stay on the attributes. Field layouts, the Create factories and the AppSettings lookups in the lobby constructors are untouched. Other places in the project that still use these literal numbers, such as response handlers or dispatch tables, probably deserve the same treatment later, but that is separate work.

A test should pin down, for every request class in this file, three things. The ID read from its Protocol attribute must equal the ID set on a freshly constructed instance. That ID must equal the previous numeric value. The encryption flag must be unchanged, 1 for the heartbeat and 0 for the others. That catches both a wrong constant and a future drift between the attribute and the constructor.